The POS device layer is moving off the old EVMETOR.FOOD.IPOS types and onto the shared EVMETOR.Renbenor.Model definitions. The customer display record t_sys_pos_display is affected. This file still declares the record with the old IPOS type when it reads display settings. It needs to use the shared model so it keeps compiling and stays compatible with DisplayerBll and the display driver.

In two places this code asks DisplayerBll.GetPosDisplay for a display record. The first looks it up by GDevice.PosDisplay.CustDispName. The second, used when DefaultScalesType is DigiWATT3B and we are not in display mode, looks it up by the configured custdisp_name value. If the record is not null, the code sets the display's MoneyDispWay to the inverse of GParam.MoneyDispWay. Both locals are typed as EVMETOR.FOOD.IPOS.Device.t_sys_pos_display. In the companion changes, the Base files alias t_sys_pos_display to EVMETOR.Renbenor.Model.t_sys_pos_display, and the display driver's Open now takes that model type. So GetPosDisplay probably returns the new type, and the old declarations would no longer line up with it.

I am changing only the declared type to the fully qualified EVMETOR.Renbenor.Model.t_sys_pos_display. Some other files add a using alias, but this file names the type inline already, so the smallest consistent edit is to keep it fully qualified. The lookups, the null checks and the MoneyDispWay inversion stay exactly as they are. Other IPOS references in this file may still need a look. A test should check that both branches still invert MoneyDispWay when a display record is found and leave it alone when none is found.